Tests that drive the app through the host have no way to prepare the simulated device before the main scene starts. For example, they cannot set up location services first. Scenarios that depend on the device's state at startup therefore cannot be written. Tests need a way to arrange that state before the app boots.

The HostSession constructor resets EngineLoop and FirebaseDatabase. When offline is set, it marks internet reachability as NotReachable. It then runs the loop that creates the "Main" GameObject with ChatStart and settles for settleSeconds. A test only gets the session back after startup has already happened. So anything ChatStart or the managers read during their first frames, such as location service state, is fixed before the test can touch it. The offline flag already shows the pattern of shaping the environment ahead of boot. Adding one flag per device setting would not scale.

I'll add an optional Action parameter named beforeStart that defaults to null. It is invoked after the resets and the reachability setup and just before EngineLoop.Run, so its changes are not wiped by the resets and are visible to startup code. Existing callers keep working unchanged. A test should set up the device inside beforeStart and then assert the app's behaviour from its very first screen.